Several client and service interfaces still declare members that nothing appears to use. One example is GetLuni(int codFirma) on the API client abstraction. These dead members clutter the contracts and force implementers and mocks to carry them. They should be pruned so each interface describes only the calls the app actually makes.

The API client interface in RenteRio.Mobitools.ApiClient.Abstractions declares GetLuni(int codFirma), which returns ListaLuniResponse, next to GetFirme and GetSubunitati. As part of a broader cleanup, I'm dropping members that probably have no callers. The same goes for the unused label-history calls, the duplicate ComenziInterne…Headers methods in IInternalService, and LogOffUser on the authentication service. I'm removing the declaration rather than marking it obsolete, because a stale member on an abstraction only invites new dependencies. Before I delete it, I still need to search the solution for any caller of GetLuni, including view models and tests.

Removing the member affects more than the interface. Every implementing class and any test doubles or mocks that set up GetLuni need updating. Otherwise the concrete implementation keeps a public method that is no longer on the contract, and mock setups stop compiling. ListaLuniResponse may become orphaned, which needs a look. I'll also check whether an API route exists only for this call. No behavioural test applies. The check is that the solution builds and the existing client tests still pass without GetLuni.